When a car in the garage rolls into the garage trigger, it keeps coasting instead of stopping promptly. It should be hand-braked to a near standstill within a fraction of a second, and the handbrake should then be released so the car is not left locked.

Today, a garage car moving at 5 forward that enters the trigger collider under "UIRoot/Camera" probably only slows by its own drag. That would leave it at about 3.8 after 0.4 s, still drifting across the showroom. What I want is for the trigger's OnTriggerEnter to engage the handbrake on the car's AxisCarController until the car has stopped, and then set handbrake back to zero. Engaging the brake is not enough on its own, because a brake that stays set would leave the car unable to drive off afterwards. Zeroing the body's velocity outright is also a worse choice, since it would skip the controller and look abrupt.

A test should build a garage car with Garage(Parts("FF8000", "1")) and give its Rigidbody a forward velocity of 5. It should fire OnTriggerEnter against the camera object and run 0.4 s, then check that the speed is below 0.2. After a further 0.1 s it should check that the controller's handbrake is back to 0. This covers both halves: the stop itself, and the release that follows it.